The event plumbing in the Api partial class keeps each event's subscriber list in private delegate fields named with opaque letters: k, l, m, up to ai for the plain events, and am through bi for the *_EXT events. Nothing in a name says which event a field backs. Because of that, a wrong pairing between an event, its backing field and the interrupt case that reads the field cannot be spotted by reading the code. I want these fields named after the event they serve, so the wiring can be checked at a glance. Behaviour must not change.

Right now GeneralCallbackAsyncFunction takes an interrupt and, in a switch, copies one private field into handlerToCall. ACSC_INTR_PEG reads ad, ACSC_INTR_MARK1 reads u, ACSC_INTR_SOFTWARE_ESTOP reads ag, and so on. The public events in the other partials add to and remove from those same fields. The ACSPLPROGRAM event uses k. The extended events use AddExtHandler or hand-written compare-and-exchange loops over am to bi. The comment beside the extended events says it plainly: a field must match the interrupt case that reads it, or subscribers get another interrupt's masks. With letter names, the only way to check that is to cross-reference three places by hand.

The need is readability and reviewability, not a fault I have seen. So the fix is a pure rename. Each plain field is named after its event in camel case with a leading underscore: _peg, _mark1, _physicalMotionEnd, _softwareEStop, _etherCatError, _newSegm. Each extended counterpart gets the same name plus an Ext suffix: _pegExt, _acsplProgramExExt, _triggerExt. I keep the declaration order and the grouping comments, so the two blocks still read in parallel. Other options would be to rewrite the switch as a dictionary from interrupt to handler, or to fold the hand-written compare-and-exchange loops into the helper. Both change structure. I would rather keep this step mechanical, so a reviewer only has to check that every old name maps to the right new one.

The risk is a mapping slip, and the compiler will not catch one. For example, MOTIONFAILURE_EXT used ay and GeneralCallbackAsyncFunction's MOTION_FAILURE case read y. Swapping two names of the same delegate type, say _mark1 and _mark2 (both AxisEventHandler), would compile and quietly misroute events. So I derive each new name from the event whose accessor touches the old field, never from the field's position. Then I check that the switch case reading the field names the same thing. Some cases pair easily by type: ACSC_INTR_INPUT reads r, an InputEventHandler, and the PROGRAM_END and ACSPL_PROGRAM cases read BufferEventHandler fields. The DefaultAxis and Axis groups need more care.

Every use of the letters has to change together. That covers the event accessors in the plain-events partial, the AddExtHandler and RemoveExtHandler calls, the Interlocked.CompareExchange loops for ACSPLPROGRAM_EXT and the others, and GeneralExtCallbackAsyncFunction, which presumably has its own switch over the Ext fields and needs the same treatment. Single letters like k or t might also be locals or parameters somewhere. A blind text replace is therefore unsafe, and I will use a symbol-aware rename. _histrySize and _messageSize keep their names. The misspelling in _histrySize is not this task's concern.

The null-handler path is untouched. Interrupts with no event still leave handlerToCall null, and an event with no subscribers is still null. I will look for reflection or serialization that finds these private fields by name. That seems unlikely for delegate fields, but the project should be searched for it.

A test should pin down routing. For each interrupt value, subscribe a distinct handler to its event, call the callback path with that interrupt, and assert that only that handler fires. Do the same for each *_EXT event. This catches both swapped fields and a wrong case, and it should pass the same before and after the rename.